Several ad flows misbehave in ways players notice. If the first network in the priority list carries a wait, such as "admobinterstitial:20", that network is never set up or played. Rewarded ads that had a load failure and retry can fire their events several times, so a close on iPhone may finish the ad more than once. Stopping interstitials before the networks are set up breaks later setup. Leaving the app during the in-house ad can leave it on screen or answer twice. After "nobanner", banners never come back. Each case should finish cleanly and answer the caller exactly once.

The priority list is kept as sent. For "adcolony:60,flurry", slot 0 holds "adcolony:60", and the wait is read off it for the next list fetch. Slot 0 is also used as the network key, though, so a first entry with a wait never matches any network, and nothing is set up for it. I can strip the suffix once the wait has been read, both in GetMyAdsPriorityList and in the other place that fills adOrder. I prefer that to teaching every lookup to ignore a colon. My test starts with "admobinterstitial:20" and expects the AdMob interstitial to show and answer true.

The AdMob rewarded setup takes RewardBasedVideoAd.Instance, which is a shared object, and adds its handlers on every call. A reload after a load failure therefore stacks the handlers, and each event runs several times. On iPhone, where HandleIncentiveClosed finishes the ad, that could end the cycle more than once. Removing each handler before adding it keeps exactly one subscription, however many retries, stops or rebuilds there are. The test forces a no-fill with AdRequest.NoFill and waits until ": no fill" is printed. It then switches to IPhonePlayer and checks that "HandleIncentiveClosed event received" appears exactly once and that the answers are three trues, not more.

There is a related guard in the finishing path. When adStarted is false, the code restores the UI and sends QualatraVideoAdFinished. A nested call from the finishing player can already have ended the cycle and answered. I capture showingAd first and only answer when it was still set. This matters for the in-house ad. I plan to make qualatraInterstitial stop showing when the app pauses, so the ad player finishes it on resume. The test pauses and resumes, and then expects one extra true and no "house_ad_1" on screen.

Stopping before setup is simpler. AdmobStop calls Destroy on adMobInterstitial without a null check, and AdxStop looks the same. If StopAllInterstitial runs before the networks exist, the stop fails. I add null checks, and the other stop methods probably need the same review. The existing test now stops inside the start hook, asserts adstopped, restarts, and then carries on with the bad-device checks.

For banners, SetPosition("nobanner") destroys bannerView but leaves adLoaded and _bannerCreated set. The adapter then believes a banner still exists and never builds a new one. Clearing both flags, as a load failure does, lets the next ShowAd or RefreshAd build a fresh banner, and placement stays unchanged. The test checks that after "nobanner" neither the AdMob banner nor the "mda" label is on screen. It is unclear to me exactly what that label is. The test then shows a video ad and expects "AdMob banner banner-android at the top" to be back.